Two values come back wrong when station data is read into the list screens. A contact input's decision time stored with the seconds unit shows in milliseconds: 5 seconds appears as 5000, and saving the row again without touching it can corrupt the value. Separately, when a setting file is loaded, an Emergency Call input that picks another station loses that pick, because the file holds the station's address rather than its number. Seconds values should show as seconds and still be stored in milliseconds. Loaded picks should resolve to the right station.

For keys matching CU_CONTACT_INPUT_n_DECISION_TIME, the reader only adds a companion _UNIT entry from GetBoundaryUnit. The time itself stays in milliseconds, so a row whose unit is "2" (seconds) shows 5000 where the user entered 5. The writer, WriteBoundaryData, converts the display value back to milliseconds. A seconds value that is shown raw therefore goes wrong on the next save, even after an edit to an unrelated column such as the input name. My fix is to add the key's display value next to the unit: the value divided by 1000 when the unit is "2", and the raw string otherwise. Edge and millisecond rows stay as they are. The division is integer division after TryParseInt32, so a stored value that is not a whole number of seconds truncates. A value that will not parse probably becomes 0. I still need to check that TDataAdd replaces an existing entry for the same key rather than adding a second one.

The terminal-pick branch looks up TerminalBaseList by strValue directly. That works for rows read from the DB, which hold a node number. A setting-file line, however, holds what WriteSettingFileDetailFU wrote: "host&&&host" when the station has a host name, or "IPv4&&&IPv6" when it does not. The lookup misses, TBData is null, and the pick is dropped. I keep the direct key lookup first. If that misses, I search the terminals for one whose address, built the same way the writer builds it, equals the value. Building the string the same way is what keeps the read and write sides matched. The _NAME_ entry then gets the resolved node number instead of the raw file text.

FirstOrDefault over the dictionary returns a default pair whose Key is null when nothing matches. So strNodeNo is null, TBData stays null, and the branch is skipped as before. If two terminals share an address, the first match wins. That is probably acceptable, since the writer gives them the same line anyway.

Tests should pin down three things. A seconds row stored as 5000 must display 5, and after a name edit it must save back as 5000. An edge-unit row must save after a name edit. A setting file exported from the IXW-MA with an Emergency Call pick of an IX-SPMIC, once loaded, must keep the pick, including when that station has an IPv4 address set.